The menu class's XP theme support is split across generic helpers on `Common`. Applying the XP style and switching back to the default look go through unrelated calls. I want the menu's theme switch and popup handling to use the same dedicated menu-styling path the rest of the project now uses, so menus render consistently.

Today, when `_theme` is `ControlThemes.XP`, the theme setter calls `Common.ApplyTheme(this, FirstColor, SecondColor)`. For any other theme it calls `Common.RedrawMenu(this)`. `OnPopup` also calls `Common.ApplyTheme` before the base popup runs. Elsewhere, form menus and context menus are being moved onto a single menu adapter. Menu colors are also moving to `ColorHelper`, which gains derived menu colors such as `SelectionColor` and `CheckBoxColor`. Keeping this class on `Common` would leave two styling paths that could drift apart.

I'll point both the XP branch and `OnPopup` at `MenuAdapter.ApplyMenuStyleXP`, passing the per-menu colors. The default branch becomes an explicit `MenuAdapter.RemoveMenuStyleXP(this)` rather than a plain redraw. This makes switching away from XP actually undo the styling. The adapter needs an overload that takes the two colors as well as the single-argument one used elsewhere. I also still need to check whether the `Common` helpers have other callers. A test should switch the theme from XP to default and back, and open a popup in each state. It should confirm the XP look appears only under XP and is cleanly removed otherwise.